The recolouring code reuses names in confusing ways. Inside the teardown callback, the loop variable for destroying copied materials is called `made`, the same as the collection cleared right after it. Inside the copy-making branch, the main texture is bound to `drawn`, which is also the renderer that later receives the copy. The field `keyword` does not say what it tracks. This shadowing is hard to follow and may stop the file from compiling. I want clear, non-colliding names with no change in behaviour, so the recolour path is safe to read and to change.

The current code keeps a boolean field, `keyword`. It records whether the current copy uses the shader's desaturation. It is set from `original.HasProperty(Desaturate)` when a copy is made, or from `copy.IsKeywordEnabled("CAN_DESATURATE")` when a cached copy is reused. Later it decides whether the property block path runs. The name says nothing about that, and readers can easily confuse it with the keyword string itself. I'll call it `shaderDesaturates`, which reads as the question it answers.

The more serious problem is shadowing. In the teardown lambda, `foreach (Material made in copies.Values)` introduces a local with the same name as the `made` collection that is cleared a few lines later. The code probably resolves correctly because the loop variable's scope ends with the loop, but it reads as though the loop variable were being cleared. In the copy branch, `original.mainTexture is Texture drawn` declares a pattern variable named `drawn`, and then `drawn.sharedMaterial = copy` uses the outer `drawn` as a renderer. If that outer `drawn` is a local or parameter, a nested declaration with the same name is a compile error. If it is something else, it is still misleading. Either way, the fix is to rename the inner names: `copy` and `sheet` in the teardown loops, and `sheet` for the pattern variable passed to `Baked`.

Reusing `copy` in the teardown lambda is fine because that lambda is a separate scope from the later `out Material copy`. Reusing `sheet` in the second loop and in the pattern is fine too, since those scopes don't overlap. I'm not restructuring anything, such as turning the field into a local. It is documented as kept between frames on purpose, and the `if (shaderDesaturates)` check sits outside the block where it is assigned, so it has to stay a field. The log message has to use the new name as well.

Nothing outside this class should reference the private field, though a quick search is worth doing. A test should check that behaviour is unchanged. A shader with the desaturation property should get the `CAN_DESATURATE` keyword enabled. Any other shader should get a baked main texture, or keep the original one if baking returns null. A cached copy should reuse the path its keyword shows. Teardown should destroy every copy and sheet and empty all the collections.